The named argument for the cancellation token on GameTimer.Wait is spelled differently across call sites: most use cancellationToken, Slot177 uses passedCancellationToken. Every caller, in every slot, should pass it under one name, token, so the API reads consistently and keeps compiling.

In this Slot134 scatter wheel file, the two awaits on GameTimer.Wait pass _cancelationToken as cancellationToken. One waits WheelRotateAdditionalDuration after the wheel starts. The other waits wheelStopperDuration before "play" is posted to _winSound. The Slot177 jackpot code uses passedCancellationToken for the same parameter, so callers rely on two parameter names. GameTimer.Wait's parameter is probably being renamed to token. Named arguments bind to the parameter name at compile time, so every named call site has to follow, or the build breaks. I could switch to positional arguments to avoid the dependency. That would tie callers to parameter order, though, and the Wait signature's other parameters and their order still need a look. Keeping the argument named, just under the new name, is the smaller change and stays readable.

The other slots (148, 150, 190, 240, 262, 273, 83 and the Slot134 bonus runner) get the same edit, and a search should catch any remaining cancellationToken: or passedCancellationToken: uses. Behaviour, durations and cancellation flow don't change. The compiler is the real check. A test could confirm that cancelling during the wheel wait still raises OperationCanceledException.